When a sales voucher's inventory entry has several BATCHALLOCATIONS.LIST elements, deserialization keeps only the last one, and the others are lost. The same thing happens to repeated BILLALLOCATIONS.LIST on ledger entries. Every allocation should be kept in document order, so that batch and bill details in sales reports are complete.

Right now BATCHALLOCATIONSLIST on the inventory entry class is a single typed reference decorated with XmlElementAttribute("BATCHALLOCATIONS.LIST"). XmlSerializer assigns each matching element to it in turn, so only the last one survives. Its own comment says so. The ledger entry's BILLALLOCATIONSLIST has the same single-reference shape and the same overwrite behaviour. The fix is to make the property and the backing fields, bATCHALLOCATIONSLISTField and bILLALLOCATIONSLISTField, arrays. XmlElementAttribute on an array member makes the serializer collect repeated sibling elements in document order without a wrapper element. That keeps the XML shape unchanged, which XmlArray would not.

When there are no such elements the property stays null, not an empty array, so callers still need a null check. Any code that reads these properties as a single object will stop compiling and needs a look. Tests should deserialize an entry with two or three allocations and assert the count and order. They should also assert that an entry with none yields null.